The story test stops checking right after the "From Spark to Flame" story completes. It never confirms that the corporation's next story step, a sinkhole peace-visit mission at the pirates' den station, actually appears. Extend the test so a broken hand-off between these two stories gets caught.

Right now the test confirms that the `fromSparkToFlame_completed` trigger has passed, that the `HISUnveiled` station is gone, and that no mission with StoryId "FromSparkToFlame" is left. Then it asserts that the accumulated errors contain no "Exception". Nothing checks what follows. If the next story fails to start, the test still passes.

I want to let the simulation advance a little with `Game.Run("frames 10")`. I will wrap that in `Game.CaptureErrors` and add its output to `errors`, so exceptions thrown while the next story spawns still reach the final assertion. Then I check for exactly one mission with StoryId "SinkholePeaceVisit" using `Assert.Single`, which catches both a missing mission and a duplicate. Its StationId should be "station_cinder_den". Ten frames is probably enough for the story to pick it up, but I still need to confirm the sinkhole story is meant to start without any extra condition.